The main-room test that checks the gacha-drawn character shows in its carousel tube fails whenever the drawn character's prefab is a launcher. The test should still accept those characters, so that it reflects what the carousel actually produces rather than breaking depending on which character gets drawn.

Right now the test finds the UICharTube whose GetCharID matches GameController's GachaCharIndex and requires a CharacterBase somewhere under it. The comment I am adding describes the cause: when the tube strips its scripts, a launcher's OnDestroy takes its character with it. So for a drawn character whose prefab carries a Launcher, no CharacterBase is left in the tube, and the assertion fails on a random draw, not on a real defect. I leave the carousel behaviour alone and make the test match it.

I load the prefab the way the game does, from CharacterManager's GetCharacterResourcePathPrefix plus the prefab name in GetCharacterInfo. The test then passes if the tube has a CharacterBase or the prefab has a Launcher. The GetComponent call on the cast prefab assumes the resource exists, and a missing one would throw when the tube has no CharacterBase, which is acceptable in a test. The check that no "CharacterHead(Clone)" is left under the tube stays as it is.